The Teradata PERIOD string-literal preprocessing should recognise a string literal by the same rule the column-format handling uses, so both steps agree on which literals are strings. It should also keep resolving the period column on the other side of a comparison as operand types become more general.

Today IsApplicable relies on the node's own IsStringLiteral() before checking TdPeriodLiteralHelper.IsPeriodParenthesisPayload on the literal text. The column-format logic probably has its own notion of what counts as a string literal. If the two differ, a period payload like a parenthesised date pair can be rewritten in one step and ignored in the other. I am switching the check to TdColumnFormatHelper.IsStringLiteral(node) so there is one definition, instead of adjusting the extension method, which other callers probably depend on.

Further down, the operand opposite the literal in the comparison is typed as Compound. I am typing it as SqlExpr, because the comparison's Left/Right and TryResolvePeriodColumnFromColumnExpression probably take general expressions now. That needs checking in the helper and the comparison type. The literalOnLeft test via ReferenceEquals on the prefix ancestor stays as it is. Tests should cover a period literal on each side of a comparison, and a literal form that the shared helper treats differently from IsStringLiteral().